The InfoViewCell class in XConsoleControl, the class that COM hosts drive, exposes each colour twice: once as a Color (BkColor and the other colour properties) and once as an int for COM (BkColorRGB, ForeColorRGB, CaptionColorRGB). The same goes for Border and BorderInt. Each pair is stored separately. A colour or border a host sets through the int form never reaches the value the control uses, and reading it back does not reflect the real value. The int forms should mirror their counterparts, with colours as Win32 COLORREF values. Hosts also need a way to copy a cell without the copies sharing an image.

Right now BkColorRGB, ForeColorRGB, CaptionColorRGB and BorderInt are plain auto-properties. Each has its own backing field, and the doc comments admit that nothing keeps it in step with BkColor, ForeColor, CaptionColor or Border. A COM client sets BkColorRGB and the drawing code keeps using the untouched BkColor. I'll drop the separate storage so each int property just reads and writes its counterpart. BorderInt casts to and from InfoViewCellBorder. I won't try syncing two stored fields from both setters, because that is more code and still leaves room for drift.

For colours, the format matters. COM hosts send COLORREF, which is 0x00BBGGRR, not .NET's ARGB. Color.FromArgb(int) would read red and blue swapped and take the top byte as alpha, usually giving a transparent colour. So the setter takes red from the low byte, green from the next byte and blue from the third, with alpha fixed at 255. The top byte is ignored. The getter uses ColorTranslator.ToWin32. Setting and reading back one of these properties therefore returns the COLORREF with its top byte cleared. A Color with alpha below 255 loses its alpha through the int form, which is acceptable. The image view's TransparentColorRGB and BkColorRGB currently use FromArgb/ToArgb, and the other classes' ...RGB properties are also auto-properties. They should get the same treatment so every ...RGB property means one thing, and the comments should change to say they are linked.

I'm also adding a Clone method. It does a MemberwiseClone and then gives the copy its own Image through ImageView's clone, so disposing one cell's image doesn't break the other's. ImageView needs an internal Clone for that. Tests should check that BkColorRGB set to 0x0000FF gives red, that its getter matches ToWin32, that BorderInt round-trips Border, and that a cloned cell holds a different ImageView instance.